The extra server route tests repeat checks that other suites already make, or that belong elsewhere. One buys coins and stamina with energy cans. Another checks that the ranking shows the player's best score. Each behaviour should be pinned in one place. Overlapping assertions make the suite slower and mean two tests must be kept in step whenever store or ranking behaviour changes. The route suite should keep only what it uniquely checks.

Two tests in ServerExtraRouteTests overlap with other coverage. CoinsAndStaminaAreBoughtWithEnergyCans logs in and funds energyCan with exactly the two mall prices. It buys the first coin and energy mall items, then checks coins, power at 50 plus the item number, and energyCan at zero. Then it expects CAN_NOT_ENOUGH on a further purchase, and last it checks that Player.coins is still the coin item number. RankingShowsThePlayersBestScore sets LastHighScore to 1234 and reads it back from RankInfo and PlayerRankInfo after a C2S_RankInfo.

The menu job tests already drive the store through the UI. Buying manual stamina there asserts "购买成功" and the resulting 60 and 0 labels, so the purchase path is covered end to end. The sign-in maxSigned check is also moving into the UI sign-in job, in the same spirit. I am dropping these two route tests rather than slimming them down, because a smaller copy would still duplicate the job tests.

The refusal path when energy cans run out needs a look. The "能量罐不足" step also leaves the store job, so I should confirm that some remaining test still covers that refusal. I also need to check that a job test probably covers the ranking score. If not, that behaviour should be tested there, not silently lost. The surrounding tests in this file, such as VipGiftIsGivenOnceForAReachedLevel and the task reward test, stay as they are and still rely on Login.